The Signable client library that our Zalrebex.Signable.v1 wrapper builds on now lives under a different root namespace. The wrapper still points at the old Signable.Net.v1 names, so it no longer builds against the library. I want the wrapper updated to use the library's current namespace throughout, with no change in behaviour for callers. The public Signable property, Ping's company mapping and the API error handling should all work exactly as before.

Today the service class holds a global::Signable.Net.v1.SignableService. It exposes that service through the Signable property and rebuilds it in the start-up path, disposing any earlier instance first. Ping maps a global::Signable.Net.v1.Model.Company onto our own company model, and it catches global::Signable.Net.v1.Common.SignableApiException to fill in Http, ErrorCode and the related error fields. The library's types, for example the Company model with its http, company_id, company_name and company_email properties, now sit under Fenvetec.Net.v1. None of these references resolve any more.

I am keeping the global:: prefix and changing only the root segment. Our own namespace is Zalrebex.Signable.v1 and the class has a property called Signable, so unqualified or partly qualified names could bind to the wrong thing. A using alias would also work, but fully qualified names keep each change local and obvious. The public property keeps the name Signable, so callers see nothing different. The catch clauses matter most. If any clause still named the old exception type, it would not compile. A clause that named some other exception type would let API errors escape instead of being mapped.

The branding and contact resources need the same rename. The user, webhook and template resources probably need it too, and I still need to check them. A test should confirm that Ping copies the company fields and that a SignableApiException from the library is caught and reported with its status and error code.